Animation rigs that come from the engine carry no slice names. Each slice only has a start and end time, so the animations cut from one rig cannot be told apart by name. The engine also has no managed description of a rig's channels, keys, node tree or skin joints. That leaves the glTF importer with no way to hand skinned, animated models to the engine. We want rig slices to keep the name of the animation they come from, and we want a rig's keyframes, channels, nodes and joints to be describable across the engine boundary.

The only rig data we have is the slice struct, which holds minT and maxT. The rig resource now reads its slices back from a data block the engine writes: a joint count and a slice count, then for each slice its times and a UTF-16 name stored as a character count followed by the characters. That reader fills a Name on every slice, so the slice struct needs a string Name. The struct has no explicit layout attribute and is filled in managed code, so a managed string field is fine there.

The glTF importer also has to describe rigs to the engine. I'm adding small blittable, sequential structs that mirror glTF's model. A keyframe holds a time and up to four floats (xyz for translation or scale, xyzw for a rotation quaternion). Bezier keys get a separate tangent struct with in and out xyzw, so linear and step channels don't pay for tangents. A channel holds an interpolation kind stored as a byte enum, a Normalize byte that marks rotations, and indices into a shared key list, with TangentIndex set to -1 when there are none. A node holds its parent, -1 for a root, and three channel indices. A joint holds its node and its inverse bind matrix as sixteen floats. I'm keeping everything as flat indices and primitive fields instead of nested arrays, because these structs have to cross to native code and the native side probably expects exactly this layout. That still needs checking against the engine headers, which probably change at the same time.

A test should round-trip a rig through the engine: check that slice names and times survive, including empty names, and that a node with no animated channel resolves correctly. What index marks "no channel", given that the channel fields are uint, is something I still need to settle with the native side.